A spawn house that has no ruins should not count as a damage receiver. Today such a house probably still counts toward the level's damage-receiver total or adds a kill when it falls, so the count is wrong. Neither number should change.

I think SpawnHouse probably registers itself with AManager.instance, raising TotalDamageReceivers, without checking whether it has ruins to swap in. It probably also reports a kill through KilledDamageReceivers when it is destroyed. I still need to read both paths to confirm this. A house with no ruins has nothing to break into, so it should stay out of the tally completely. I want one check on the ruins that covers both registration and the kill report. If I guard only one side, the numbers drift apart. A house that counts toward the total but never reports a kill leaves the total out of reach. A house that reports a kill it never registered makes kills run ahead of the total.

The test starts GamePlay seeded and waits for it to settle, then reads the total. It builds a bare GameObject with an AudioSource and a SpawnHouse and no ruins. After a short wait it sends ApplyDamage with 5000 from the player, which is surely enough to bring the house down. It then checks that the total is unchanged and that the killed count is still zero.